In the chat slot code, several local variables carry generic, numbered names that say nothing about what they hold. Examples are a user-name label called `label1` and an awakening tip string called `grade1`, which sits next to real grade handling. Someone reading the face-to-face and name-display paths or the hero-awake message has to trace each variable back to find out what it is. I want these locals to have descriptive names that match what they hold. Behaviour must stay exactly the same: the same labels are shown, with the same text and the same collider sizing.

In `ChattingUISlot`, two separate blocks fetch `_msgTypes[(int)MsgType.kUserName]` into a local called `label1`. Each block activates it, sets its text to the user name (`userName` in one, `name` in the other), and sizes `_userNameCollider` from its `localSize`. The neighbouring locals already have meaningful names: `label` for the first slot and `msgLabel` for `kChatMsg`. That makes `label1` read like a leftover. In the `kMakeAwake` branch, the formatted "HeroAwakeTip" string with `awakeLevel` is stored in `grade1`. The name suggests a grade value when the string is really the awakening tip text that gets appended after the colour prefix and the existing label text.

I'm renaming `label1` to `nameLabel` in both blocks and `grade1` to `awakeTip`. I considered dropping the locals and indexing `_msgTypes` inline each time. That repeats the cast-and-index, and it hides the fact that the collider size comes from the same label whose text was just set, which is what the nearby comment describes. A well-named local keeps that link visible. Folding the two name-label blocks into a shared helper would also be possible, but they sit in different contexts and take different text sources, and the task is only about readability, so I'm not restructuring.

The edge cases to watch are scoping and shadowing. Each rename is local to its block, so I need to check that no other `nameLabel` or `awakeTip` is in scope at those points, or the code won't compile or will capture the wrong variable. Every use has to move together, including the `_userNameCollider.size` assignment and the string concatenation. No other code should depend on these names since they are locals, so nothing else changes. There's no behaviour to test beyond a compile. If I add a check, it should assert that the user-name label shows the given name with the collider matching its size, and that an awake message ends with the formatted tip, and both should be identical before and after.